On a fresh machine the application's own data folder may not exist yet, so the log and upload-log entries written there can fail. The app should make sure that folder exists as soon as it starts. The logging and help-file behaviour also needs test coverage: entries should be appended in that folder, and the help PDF should be extracted intact from the embedded resource.

Today `Main` only enables visual styles, creates `frmSplashScreen` and runs it. Nothing at startup makes sure the folder returned by `MyFunctions.GetAppPath()` exists. `WriteLogFile` and `WriteProcess` write `ePhotolog.txt` and `uploadlog.txt` under that path, so on a first run they probably throw or lose entries. Creating the folder inside each writer would scatter the same check across every place that touches the folder. I'd rather call `Directory.CreateDirectory` once in `Main`, before the splash form, because every later path can then rely on it. `CreateDirectory` does nothing when the folder already exists, so repeated launches are harmless.

The splash test should delete the folder if it is present, drive startup as before, and then assert that the folder exists. For the log test, the files persist and append across runs, so I tag both calls with one fresh GUID and assert with `Contains`, not equality. The test creates the folder itself, so it doesn't depend on `Main` having run. It checks that "Class Name" and "Method Name" sit on consecutive lines using `Environment.NewLine`, and that the album name and process text appear in the upload log. For the help file, `ShowHelpFile` may fail to open a viewer in a test environment, so the test answers a "Help file error" dialog with OK. It then compares the bytes of the extracted PDF under the temp `ePhotoAlbum` folder with `Resources.ePhotoHelp`.